When several PDFs are merged, the result is saved next to the last file in the list. The same goes for a chosen subfolder such as "Out", and the Save As dialog suggests that last file's folder and name. Users expect the merged book to sit beside the first file, since that file is the base that every other file is appended to. This matters most when the files come from different folders. The output should go beside the first file, the subfolder should be created under the first file's folder, and Save As should open there.

The merge routine walks the tree nodes. For each file it updates FileName, FileFullPut and FileNameRoditelFolder. The first file it meets becomes the base document, and the main loop resumes at NumberStartProccessFile = H + 1 to append the rest. By the time it reaches the save step, those variables hold whatever was processed last. SubSaveMergeDocPDF and SubSaveAsMergeDocPDF then receive the last file's name and path. An existing comment even says so openly: the output folder and suggested name come from the last file processed, not the first. That is the behaviour I want to reverse.

Reusing FileName and FileFullPut for the save call can't work, because the loop needs them as its working variables. Reordering the loop is also wrong, since the base document has to be the first file. The cleanest fix is to capture the first file's values at the point where the base document is chosen. I'll add PervFileName and PervFileFullPut, set them beside FileName and FileFullPut in that branch, and pass them to both save routines. This leaves the loop itself untouched. I'll also reword the comment so it states that the first file decides the output.

Some edge cases need checking. If only one file is present, first and last are the same, so nothing changes. The Prov flag still decides whether any message appears, and a cancelled Save As dialog still leaves it false. I'm only changing which path gets passed in. Whether the save routines build the subfolder and the dialog's initial directory from the path they receive probably needs a quick look inside them. The tests only observe the end result, not how it is built.

Several existing tests encode the old behaviour and have to flip. The test for a tree with r.pdf and a "Vol" folder expects the output inside Vol. With r.pdf first, it should now land in the top folder. The test about placement gets renamed to say "first file", and its assertions change. The merged file should now appear in one/ and in one/Out, plus in the chosen folder, and should be absent from two/.

The Save As test needs more work. Today both files sit in one folder and the dialog answer is a full path, so it can't tell which folder the dialog opened at. I'll move a.pdf into one/ and b.pdf into two/. Then I'll answer the dialog with the bare name book.pdf, which should be saved in the folder the dialog opened at. The test should check three things: one/ contains exactly a.pdf and book.pdf with widths 101,102, two/ still holds only b.pdf, and the final dialog is Gotovo. That fixes both the starting folder and the cancel path in one test.